In Action_C2_C, the parameter that carries the function code a C2 block was read with is called byte_3. It appears in the DelegateUpdateValue signature and in updateValue. The name says nothing about what the value means, so the comparison against the form's group_fun is hard to follow. The parameter should have a descriptive name, with behaviour unchanged.

Today updateValue(EntityBase, byte byte_3, Byte[]) and DelegateUpdateValue take the function code as byte_3. The doc comment already has to explain that "byte_3 is the function code the block was read with." The one place it is used is the change-detection condition. There, a new value or decimal point is compared against current_value and current_value_dot at group_index1 + i / 3, and the result only counts when byte_3 equals (byte)Form2.getInstance().group_fun. Anyone reading that line has to jump back to the comment to see why a stray byte is compared to the group's function. I'm renaming the parameter to function_code in the delegate, in the method, in the comment and in that condition.

This is a rename of a positional parameter, so callers are probably unaffected. BeginInvoke passes arguments by position, and the delegate's parameter names don't affect that. I still need to search the project for named-argument calls like byte_3: that would break, and for any other reference to the old name. No behaviour changes, so the only check is that the project builds and C2 updates still refresh the selected group as before.